Several classes still use C# primary constructors: TaskLogger inside TaskLoggerProvider, and PluginTask and BufferInputSettings in the plugin abstractions. We want these written with ordinary constructors and explicit fields or properties. Captured primary-constructor parameters hide state that the code relies on. We also want the style to match across the codebase and the parameter documentation to sit on the constructor, where tools pick it up. Behaviour must not change.

Today TaskLogger captures its primary-constructor parameter `provider`. BeginScope and Log both reach into `provider._scopeProvider`, and Log also reaches into `provider._logBuffer`. Because the parameter is captured, the logger's state exists only as a hidden compiler field. I'll replace it with a private readonly `_provider` field, assign it in an explicit constructor, and point every use at `_provider`. What the logger does stays the same: it looks up the TaskEventId through ForEachScope, appends the exception message when there is one, and writes the line to the log buffer.

The same shift applies to PluginTask and BufferInputSettings. In those two the parameters only seed property initializers, so the conversion assigns the properties in a constructor instead. The `<param>` documentation moves from the class onto that constructor. StreamKey keeps its setter and the other constructor-seeded properties stay get-only. A mixed approach, such as keeping the primary constructor and adding a field initializer, would still leave the odd form in place, so I'm dropping it entirely. A test should check two things. First, that TaskLogger still tags lines with the Guid from a TaskEventId scope and passes null without one. Second, that the constructors of the two model classes set every property.